When the server tells the client that a dance group's profile has changed, the client learns only that the message arrived, not what the new profile says. The message needs to carry the new profile text so the client can show the update.

Today GameMsg_S2C_UpdateDanceGroupProfile is built from its factory line alone. It sets its type, MSG_S2C_UpdateDanceGroupProfile, and decodes no payload. MainLogic reads this message, so it probably expects the new profile text that the server sends. Without a field and a decode, the string stays in the buffer unread and nothing reaches the handler. I'll add a public string field, defaulting to string.Empty, and override doDecode to fill it with DataIn.GetPerfixString(), returning true. That follows the sibling UpdateDanceGroupAnnounce message, which I'm treating the same way.

I still need to check that MainLogic reads a field by the name I choose and treats it as a string. The payload should be just this one prefixed string, but that wire layout is an inference. A test should decode a buffer holding one prefixed string and assert that the field matches it. It should also confirm that an empty profile decodes to an empty string.